When the web server process cannot be started (for example, a bad executable path), the failure is swallowed silently. The form still shows "Stop" and a link, as if the server were running. The user should see the error, and the UI should return to its stopped state. Stopping should also not fail when the server process has already exited by itself.

Right now WebServer.Start catches every exception from m_process.Start() and drops it. Nothing reaches the form. Stop checks only m_started before it writes "q" to StandardInput. So a process that died on its own, such as PHP quitting because the port is taken, probably makes Stop fail on a dead process. I'll add a public Log event on the existing LogDelegate. The catch will clear m_started and raise Log(e.Message, true), and Stop will also require !m_process.HasExited. A return value would not work, because the form's comment says reports come from the server's starter thread.

That threading is why the form handler wraps its work in BeginInvoke. On a critical report while m_running is set, it calls StartStopClicked to reset the button and the link. It then shows a MessageBox. A test should pin down two cases. First, stopping a server that has already exited raises no report. Second, starting a nonexistent executable raises a report.